Every time the shell icon helpers in the Spider namespace fetch a file's or folder's icon, the icon handle the shell hands back is kept alive for the life of the process. In a tool that walks many files, this steadily eats into the process's GDI/USER handle budget and can eventually make icon lookups or other drawing fail. Callers should get back an icon they own and can dispose, and nothing should be left behind once the helper returns. When the shell returns no icon, the helper that reports file information should give no icon rather than a wrapper around an empty handle.

Right now GetFileInformation and the two other icon-returning helpers each call SHGetFileInfo and then wrap info.hIcon with Icon.FromHandle. FromHandle does not take ownership: disposing that Icon never frees the underlying HICON, and nothing else destroys it either. The comment in GetFileInformation even admits the handle is never destroyed and that hIcon is zero on failure. So each call leaks one icon handle, which is the root of the problem.

The fix I want is to copy the icon into a managed object that owns its own handle, then release the shell's handle explicitly. I'll declare DestroyIcon from user32.dll, wrap the shell handle with FromHandle inside a using block, Clone it to get an independent Icon, and call DestroyIcon on info.hIcon afterward. I prefer this over handing out the FromHandle wrapper and asking callers to destroy the handle, because callers only see an Icon and would have no sensible way to do that; cloning keeps the public signatures exactly as they are and makes ordinary Dispose on the returned Icon enough.

For the zero-handle case, in GetFileInformation I'll set iIcon to null and only do the copy-and-destroy when hIcon is nonzero, which matches what the existing comment says about failure. The other two helpers currently don't check ret or hIcon at all; I'm keeping that behaviour for them, so a failed lookup there likely still throws from FromHandle as it probably does today. Callers of GetFileInformation that dereference the icon without a null check probably need a look, since they may now see null. A test should call the helpers in a loop over many paths and check the process handle count stays flat, confirm the returned icon still draws after the helper returns, and confirm a nonexistent path with the info overload yields a null icon.